The hidden Revit column component labels its first input "Profile" (nickname "P"). Its description says the Revit profile is always a rectangle defined by width and depth. In practice that required input expects a column type, so the label misleads anyone wiring it up. It also disagrees with the IFC column components, which already talk about column types. I want the input named and described as the column type, with the component's comments saying the same.

The first input registered in RegisterInputParams is a generic parameter called "Profile", with nickname "P" and a description about rectangular width and depth profiles. Together with Axis it is one of the two required inputs: indices 1, 3, 4, 5 and 6 are marked optional, and 0 and 2 are not. The comments repeat the "profile" wording twice. One is the note above the Optional assignments. The other is the note before DA.SetData(0, null), which is reached when an input is missing. The value actually fed into slot 0 is the column type, so the name, the nickname and the comments all describe the wrong thing.

I only need to relabel the parameter to "Column Type" with nickname "T" and a plain description, and bring both comments in line. I keep it as a generic parameter at index 0 so the input order, the access mode and the optional flags stay exactly as they are. Adding a new input or reordering would break existing wiring for no gain. Grasshopper probably restores saved connections by index rather than by name, so old definitions should keep loading, but that still needs a check. The same kind of relabelling is going on in the IFC column and member components, where the first input becomes "Host".

The test harness looks up inputs by name, as Ifc1In(c, "Host") shows. So any test that addresses this component's first input by name should use "Column Type" and confirm that supplying a column type and an axis still produces an output.